When recording a command whose executable is not a script-producing object, the recorder currently fails and writes a "System failure" comment into the recorded script, even though nothing is actually wrong. Separately, every such failure comment shows a literal "{0}" before the error text. Commands with nothing to record should be skipped quietly. Real failure comments should read cleanly, with the actual error text directly after "#Error = ".

In the recording path, the code casts `command.GetExecutableCommand()` to `IScripter` with `as` and passes the result straight to `GenerateScript`, then reads `scripterEnd.Script`. When the executable isn't an `IScripter`, the cast yields null. The existing comment says this throws and lands in the catch block. That produces a bogus failure comment for a perfectly ordinary case. I'll replace the cast-then-use with a type pattern that returns early when the executable isn't an `IScripter`. The pre-script for `scripterStart` has already run by that point, and I'm leaving that part alone. I'm returning rather than wrapping the rest in an if, because nothing after the cast inside the try block should run without a scripter. I'll also rewrite the comment so it no longer describes the throw.

The second problem is in three catch blocks. They build the message by concatenating onto a string that contains "{0}". `Add` is given the literal, so the placeholder is never filled in. I could switch to a format call, but concatenation already supplies the message, so I'll simply drop "{0}" in all three places. The newline-to-tab-comment replacement stays as it is, and so does clearing `Buffer` and `BufferScripter` in the second block. Tests should check two things. Recording a non-`IScripter` command should add no failure comment. A forced exception should produce text with "#Error = " followed directly by the message and no "{0}".